The account controller spells out the full namespace path for the user type in three places: the `Authenticate` and `Impersonate` locals and the `GenerateJwtToken` parameter. This makes the signatures noisy and hard to read. They should use the short `User` name instead, with no change in behaviour.

The controller declares `WebApi.Models.DataModels.UserModels.User user` in `Authenticate` and `Impersonate`. `GenerateJwtToken` also takes a parameter of that fully qualified type. The long name is probably there because a bare `User` clashes with the controller's inherited `User` property. It may also be that the model namespace isn't imported. Either way, writing `User` in a declaration position can only resolve to a type, so the short name is fine as long as the type is in scope. I need to check that the usings at the top of the file import `WebApi.Models.DataModels.UserModels`. I also need to check that no other imported namespace defines a `User` type, since that would make the name ambiguous.

An alias would also work, but the plain name is simpler if it compiles cleanly. Only these three sites change, and the logic stays as it is. The real test is that the project builds. After that, existing authentication and impersonation tests should still issue tokens exactly as before.